Closing a window while it is still fading in does not fade out properly: the fade-in keeps raising the opacity and undoes each step of the fade-out. This affects the main window, the profile editor and the text-input dialog (both its close button and its confirm path). In the profile editor, the picture preview is also unreliable. Typing a name quickly can leave an older player's picture showing if that download finishes last. Opening an existing profile can replace its stored picture with the fallback logo. Closing should always fade out cleanly, and the preview should match the current name.

Each window starts its fade-in with a DispatcherTimer that is a local in the constructor, so nothing else can reach it. CloseBTN_Click creates a separate closeWindow timer that lowers Opacity. If the open timer has not finished, both timers tick and work against each other. I am making openWindow a readonly field and calling Stop on it before the fade-out starts. I am doing this in ProfileEditor and MainWindow. In MessageTextBox I do it in CloseBTN_Click and also in the confirm handler that captures input, because that handler runs the same fade-out. Stopping the timer is simpler than adding a shared "closing" flag that both tick handlers would have to check.

In the preview code, every DownloadCompleted handler assigns its sender to PicturePreviewRounded.ImageSource. So whichever request finishes last wins, even if it is stale. I am comparing the sender with the current bitmap field and ignoring any mismatch. This only works if bitmap is replaced with a new BitmapImage for each request, which is probably the case, but I need to check the part of the method above BeginInit. Separately, the fallback logo is assigned unconditionally right after the request starts. When LoadProfile sets the name text before the window has loaded, that assignment overwrites the stored picture. I am guarding it with IsLoaded so it only applies to typing after load.

Tests should cover three cases. First, clicking close during the fade-in reaches zero opacity and closes the window. Second, typing two names quickly where the first download completes second still shows the second picture. Third, loading a profile keeps its stored picture.